Function unlock checks across the game client pass bare numbers such as 2500, 2501, 2000, 504 and 2 to the function-state lookups. That makes it hard to tell which feature each check guards, and easy to mistype or drift apart between files. Every site should refer to a single shared, named identifier instead.

In GameRolePlayer the unlock ids are private constants: unlockGoblinFuncID is 2500, unlockBlackMarketFuncID is 2501 and unlockNormalShopFuncID is 2000. BlackMarketUI repeats 2501 inline in SetGoblinShopData and OnRefreshShop. ArenaUI passes 504 and 2 to IsUnLockUse, GetMaxCount, IsCountOk and AlertHelper.CheckVip. The same id is written down separately in each file, so nothing stops the copies from disagreeing. I'll point all of them at members of a shared FunctionID holder: GOBLIN_SHOP, BLACK_MARKET, SHOP, Times_BuyArena and ArenaCD_Reset.

I'm keeping the private const fields in GameRolePlayer and only changing their initializers, so the code that uses them stays as it is. That only compiles if the FunctionID members are themselves compile-time int constants, and each must keep exactly its old number or unlocks will silently check the wrong feature. A test should assert those values. Other files probably still have literal ids and need a look.